The service layer can read an object back from XML, but it cannot turn an object into XML. Callers that want to keep or pass on a value in the same form a reply uses, and read it back later, have no way to do this. A data object, an array or a Type needs to be written as one element named after its type. That element must carry its xsi:type, so that the existing read path can rebuild it.

The serializer already knows how to write an element for a value: WriteElement takes a name, the value and a declared type. What it lacks is a way to produce one self-contained element outside a full request envelope. I'll add a WriteXml method that picks the element name from the type. A Type value counts as typeof(Type), and an ArrayObject becomes "ArrayOf" plus the capitalised element name of its ElementType. Passing typeof(object) as the declared type forces xsi:type onto the element. WriteElement needs the xsd and xsi prefixes declared somewhere above it, so I'll wrap it in a throwaway root that declares them. Then I'll parse the result and return the first child without formatting. The XElement serialization should restate the namespace declarations the child uses.

The service then exposes FromObjectToXml, which gives null for a null value. A test should round-trip a data object, an array and a Type through FromXmlToObject and check that the element names and xsi:type survive.